The field-editing code in this form is cluttered with leftovers that make it harder to read and review. The aid-key click handler allocates a control it never uses and keeps a host-fields variable it never reads. The code that builds text boxes and labels for host fields is full of redundant casts and chained conversions, and it turns a one-character string into a char at run time. I want this tidied so the intent of each line is obvious, with no change to how fields are shown, positioned, sized or written back to the host.

In btnAidKey_Click, Ctl starts out as a new Control that the loop overwrites straight away, so the allocation is wasted. HFields is set from Telnet.HostFields and never read. Inside the loop, every call to Telnet.HostFields.get_Items(Ctl.Tag) is wrapped in a cast to ITNBXField before Editable or Data is touched. I'll make Ctl a plain declaration, drop HFields, and call Editable and Data directly on what get_Items returns. That only compiles if get_Items already returns ITNBXField or a type that exposes those members, which the other code probably relies on. The compiler will tell me if it doesn't.

The condition uses the non-short-circuit &, so the field lookup runs for labels too. The comment above it says so and requires every control in the panel to have a valid field index. That is a behaviour question, not tidying, so I'll leave the operator and its comment exactly as they are. If someone wants it changed, that belongs in its own change with its own tests.

The field-building code is where most of the noise is. Each new TextBox or Label is cast to Control before being assigned to ctl, which adds nothing. Setting MaxLength, BorderStyle and AutoSize goes through a double cast, first to TextBox and then to TextBoxBase. A single cast to TextBox is enough, since TextBox inherits those members. The password box sets PasswordChar with Convert.ToChar("*"), which parses a string on every call. A '*' char literal does the same thing more plainly. The Label branch already uses a single cast for AutoSize, so the text-box branches will now match it.

Height, Left, Top and Width are each wrapped in an (int) cast. I'm dropping those casts and keeping the arithmetic as it is. That only works if increase_x, increase_y and HField's Col, Row and Len are all integers, which they probably are given the pixel comments (8 by 16 cells, rows 17 apart). I'll check their declarations before removing the casts. If any of them were floating point, removing the cast would fail to compile rather than change a value quietly, so the risk stays low. The operator order and parentheses stay the same, so Col 1 still gives Left 8, Row 2 still gives Top 41, and Len 10 still gives Width 80.

I also need to keep ctl.Tag = i exactly as it is, along with the comment explaining why btnAidKey_Click depends on it. Parent, Text, Visible and Enabled keep the same values and order, and the Reverse colour handling further down is untouched. Nothing else in the project should need to change, because no signatures or public members are affected.

For tests, the main thing to pin down is that behaviour stays the same. After building the display for a known set of host fields, each control should have the expected type, Tag, Left, Top, Width and Height. Those include the 8/41/80 values from the comments for Col 1, Row 2, Len 10. Password fields should still show '*' as their PasswordChar and have MaxLength equal to the field length. After the aid-key click, text typed into editable boxes should still be written back to the matching host field's Data.